The app's source still routes ordinary operations through a framework-compatibility shim. These include dictionary removal with an out value, ordinal string containment, the current process id, and the single-instance key hash. The project now builds only against a modern .NET target where these are native APIs, so the indirection is dead weight. It obscures what the switchboard adapter and the startup and instance code actually do, and it has to be kept in sync for no benefit. The goal is to drop the shim and use the platform APIs directly, with behaviour unchanged.

In the switchboard core adapter, several spots call into a static compatibility helper rather than the platform. The model-sync apply path takes the prepared result out of _pendingModelSyncs under the lock through a helper Remove. Preview registration, discard and claim do the same on _pendingPreviews. The diagnostics filter tests warnings for "CODEX_HOME" or "profile" with ordinal comparison through a helper Contains, and it does this twice. Once is when building statusIssues, and once when computing the degraded condition alongside ConfigurationSupported, AuthenticationSupported and the Unknown runtime state. Elsewhere the startup log and the pipe handshake read a process id from the helper, and the single-instance code derives its pipe and mutex key from it.

With a modern target, Dictionary.Remove(key, out value), string.Contains(string, StringComparison) and Environment.ProcessId all exist natively. So each call site can simply use them. The semantics are identical: Remove still returns whether the key was present and hands back the value atomically under the existing lock. That preserves the comment's guarantee that two concurrent Apply calls cannot both save the same catalog, and that each operation key maps to at most one live preview. Contains keeps StringComparison.Ordinal explicitly, so matching stays case-sensitive.

The instance key is the one piece with no direct platform equivalent. Rather than keep a whole shim class alive for it, I'm moving it into the single-instance class as a private static InstanceKey. It hashes the UTF-8 identity with SHA-256 and strips the dashes from BitConverter output, giving 64 uppercase hex characters. That needs a System.Security.Cryptography using there. The key must stay byte-for-byte what the helper produced, otherwise a newly built instance would not find an older running primary's pipe or mutex. That is worth checking against the helper before deleting it. After every caller is moved, the compatibility class and any conditional project references to it probably go too. Those still need a look across the rest of the solution.

Tests should pin the observable behaviour. Applying a prepared model sync twice for the same operation saves once. Re-previewing an operation discards the older preview id. Warnings containing "CODEX_HOME" or "profile" surface as status issues and mark the state degraded, while differently cased text does not. The instance key for a fixed identity string should match a known 64-character uppercase hex value.